The reminder data layer no longer builds cleanly against the current follow-up and reminder enums, and its handler and follow-up rules test the wrong states. A reminder's handledby column should record the logged-on user only when the reminder is Handled, and the empty user otherwise, on both create and update. When a reminder's follow-up is Complete or None, the stored follow-up should be deleted rather than saved. This should match how the call log, diary and follow-up code now treat these values, so reminders agree with the rest of the system. Unused imports should go too.

Right now the reminder data session writes @handledby as the logged-on user's id whenever taskInfo.Status equals ReminderStatus.Active, and as UserInfo.EmptyUser.ID otherwise. Create and Update both do this, and Update rewrites the value on every save. That is backwards. A reminder that is still active has not been handled by anyone, so stamping the current user on it records a handler who never acted. The status that means "someone dealt with this" is Handled, so both places should test ReminderStatus.Handled. I keep the two places identical because Update's comment says it follows the same rule as Create. If only one changed, a reminder would pick up or lose its handler depending on which path saved it last. The comment beside the Create parameter needs to say Handled as well.

SetFollowUp currently deletes the stored follow-up for FollowUpType.Complete or FollowUpType.Cancelled and saves a row for anything else. The related code is moving to a small set of follow-up values: the call log and diary creation paths skip None and Complete, the diary data session treats None as "nothing to store", and FollowUpDataSession treats Complete as a cleared follow-up to delete. Cancelled probably has no place in that set any more. Here None means there is no follow-up and Complete means it is finished, so in both cases any existing row should be removed rather than written. Testing Complete or None keeps the reminder behaviour in line with the others. I considered returning true for None without touching storage, as the diary session does. But a reminder can already have a stored follow-up that needs clearing, so deleting is the right result. The Delete result is still returned as it is.

The usings for CMS.Business.Note and CMS.Business.DDMonitor are probably no longer used in this file, and other files are dropping similar stale namespaces, so I remove them. That still needs a quick compile to confirm that nothing here relies on them.

Tests should cover both statuses on both paths. Creating or updating a Handled reminder must store the logon user's id, and an Active one must store EmptyUser.ID. For SetFollowUp, Complete and None must go to FollowUpDataSession.Delete and return its result. Any other type, such as Red, must continue down the save path. A null followUpInfo stays outside the contract, as the existing comment says.